When a purchase in the limited store popup completes for an item that the billing plugin's in-app list doesn't contain, the success handler crashes and the server is never told about the purchase. The purchase should still be reported with its item and product IDs, so the player is credited and the handler no longer throws.

In the purchase-success handler, `PluginManager.FindInAppItem(m_DailyStoreinfo.m_strID)` can return null when the store hasn't listed the item. The code then dereferences `inapp_item` in four debug logs and again when filling `m_strPrice` and `m_strTitle` on the `FishingReqPurchaseEnd3` request. Even with `D.L` off, the field assignments throw a NullReferenceException. The request is never built, so the completed purchase goes unreported. The sibling store popups (V2 limit store, holiday store, cash popups) have the same pattern and need the same treatment.

I'll add `inapp_item != null` to each log condition. When the entry is missing, price and title will fall back to `string.Empty`. The cash popups can use a locally shown price text as the fallback, but this popup has no obvious price text to hand, so I'll send the fields empty, as the holiday store does. Item ID, product ID and the receipt fields read from `args` stay as they are. A test should mock `FindInAppItem` returning null and check that the request is still sent with empty price and title and the correct IDs. It should also check that a present entry still supplies `formattedString` and `localizedTitle`.